The Krog tests set up their scenes with private helpers of their own: a Krog-in-a-level builder, a texture-array maker, and repeated steps that create an object and then attach an Animation to it. Other test files need the same setup, so the helpers either get copied or the tests drift apart. Krog's static dash flag and colour also survive from one level to the next, so a test can inherit state from the one that ran before it. I want the Krog tests to use shared scene builders, and every fresh level to start Krog's dash and colour clean.

Right now the test file's static class K holds five helpers. K.Krog calls Scene.Fresh("Act1_castlegarden"), runs an optional callback that sets saved state, builds Krog through Scene.Krog, and then runs the host for 1.2 seconds so ClickToMove is past its first second of waiting. K.Textures turns names into Texture2D objects. K.Ground and K.Near are small assertion and geometry helpers that only these tests use. The tests also build objects with Scene.Obj followed by AddComponent<Animation>() in three places, and they make a QuakeFX prefab inline with Host.Prefab(new GameObject(...)). Scene.Krog already makes its ColorShift prefab and its button textures the same inline way.

None of this is specific to Krog's tests. A level holding Krog, textures by name, an object carrying an Animation, and a blank prefab are what any test touching a level needs. So I'm moving them into Scene, next to Fresh and Krog, where the other test files can reach them. K will keep only Ground, Near and Shown. I'm leaving those in K because they are assertions about Krog's screen position and a GUI texture, not scene building.

The Krog-in-a-level builder becomes a Scene method with optional level, before and run arguments, defaulting to Act1_castlegarden, no callback and 1.1 seconds. Once the builder is shared, a hardcoded level no longer fits, and neither does a fixed wait. The comment says only that the wait must get past the first second, so 1.1 covers that with less slack than 1.2. That timing shift is the edge case I have to check. K1's expected position of 3.2 on x comes from the frames after the press, so it shouldn't depend on the start wait. But any test whose timing counts from Krog's creation, such as K4's hurt recovery, K5's drink clip, or K6's HUD run, still needs a look to confirm a tenth of a second less doesn't shift what it sees. The call sites that pass saved state will use the named argument before: so it is clear the callback runs ahead of Krog's creation.

The other cause is the statics. ClickToMove.Dashing and ClickToMove.krogColor are static, and Host.Reset does not touch them, so a test that dashes or recolours Krog, such as K2 or K3, could leave the next test starting dashed or coloured. Tests run serially, since parallelization is disabled, which keeps the bug deterministic but order-dependent. I'll reset them in Scene.Fresh to false and "gray" rather than in the Krog builder. Fresh is where every test's world begins, including the ones that switch level mid-test, like K9 moving to Level03_hostilecursors2.

For Actor, the helper makes a named object at a position and adds an Animation. That is exactly the Obj-then-AddComponent pair in K8 and K9, so the Statue, the follower and the cursor shrink to one call each. Prefab wraps Host.Prefab(new GameObject(name)) and can add an AudioSource when asked. Scene.Krog's own ColorShift and button textures will use the new helpers too, so they have one source. I'll also add a Body builder, a counted texture set and an object count for the other test files that need them.

As for tests, the Krog tests themselves are the check. They should assert the same positions, stats and drawn textures as before with the shared builders. Running K3 or K2 before another Krog test should now leave no dash or colour behind, which pins down the reset in Fresh.